A small cleanup is needed in the upgrade tool's source. It has leftover clutter: a temporary copy of an argument that serves no purpose, a variable set to -1 and then overwritten on the next line, a computed file extension that is never read, and a local variable whose name suggests a file path when it actually holds a directory. Behaviour should stay exactly the same. The aim is easier reading and fewer compiler warnings.

Today the argument loop splits sArgs on '/'. For each element it calls ToString() on a value that is already a string, stores the result in s, and only then trims it into ss. I can trim args[i] directly. In the upgrade block, ret is initialised to -1 and then replaced by IsProcess(pIdToClose) straight away, so the -1 is never used. Declaring ret with the call result keeps every later use the same, including the reassignment from ProcessFind. In ProcessFind, pcsxt is filled from Path.GetExtension but nothing reads it, so I can drop it. The call has no side effect beyond possibly throwing on bad path characters. GetFileNameWithoutExtension on the next line would probably throw for the same input anyway.

The variable named appToUpgrade holds the result of GetDirectoryName(appToUpgrd). It sits right beside appToUpgrd and reads like the file path, so I'm renaming it to appToUpgrdDir. Its only use is the SetCurrentDirectory call that follows, so that is the only other place to touch. None of this is meant to change observable behaviour. The argument parsing, the process checks and the file write should work as before, and there is nothing new for a test to pin down.